The traffic spawning test wrongly fails when several cars or humans appear in the same frame. It only ignores the spawned car itself, so another newcomer spawned alongside it counts as a blocker. The test should only fail if a bot that already existed was near the spawn point. Separately, the prop-breaking test should not depend on where the player happens to start.

In the traffic test, each frame I walk the newly seen moving cars. For each one I assert that Physics.OverlapSphere of radius 29 around its spawn waypoint, on the "Car" and "Human" layers, finds nothing whose attached rigidbody belongs to a different game object. That rule is too strict. Any collider on those layers trips it, including other bots spawned in the same frame, which `seen.Add` has just admitted, and probably anything else on those layers that is not a Bot. What I want to check is that spawning avoids occupied places. So I snapshot `seen` into `before` at the start of the frame and fail only when the overlapping rigidbody's Bot component was already in that snapshot. `seen` holds the bot objects themselves, so looking up GetComponent<Bot>() matches that. A collider with no Bot gives null, which is never in the set. The position and neighbour assertions stay as they are.

APropBreaksAtThePlayersTouchAndFarPropsSleep checks which props are active and then drives forward. Its result depends on the player's start position, which the test does not set. So after StartCity I call PlacePlayer at (0, 1.6, 0) with heading 0, which makes the expected active pattern and the collision deterministic.